The Telnyx SMS connection marks every inherited HTTP setting it fixes itself (service URL, data format, data fields, custom post data, basic auth, headers, submit reference field, response validation, phone number formatting) with a form visibility value that no longer matches the naming the form attributes now use. The Sinch, Twilio and other connections are being brought onto the same vocabulary. The Telnyx connection should build against the current form attributes and keep all these fields hidden from the user, so its configuration form still shows only the settings a user is meant to edit.

The Telnyx connection class derives from the generic HTTP SMS connection and overrides most of its settings with fixed values. SmsServiceUrl always returns the Telnyx messages endpoint. DataFormat is always Json. SubmitReferenceFieldName reads a dotted path to an "id" nested inside "data". StatusCodeValidationEnabled is false and ResponseFieldValidationEnabled is true. Both PhoneNumberManagement properties return E164. Several setters discard what they are given. Each override carries an OzA_Form attribute with Visibility = OzVisibility.Hide, so the generic form does not offer fields that would either do nothing or break the request. CustomPostData and the two basic auth properties are plain auto-properties, and they are hidden the same way.

The form attribute values are being renamed across the connections. In the sibling connections, Hide and Never both become Hidden, LabelPosition.Right becomes After, and TopLeft becomes Before_top_left. Hide is probably no longer the name to use. If it has gone from the enum, this file does not compile. Even if it survives, it leaves one connection out of step with the rest. This class uses only the visibility value, so the fix here is narrow.

I am keeping every attribute and renaming the value to Hidden. One alternative the code suggests is to drop the attributes, since the getters are fixed anyway. That would probably let whatever the base class declares for these properties take effect again, and the fields would reappear on the form. Another is to keep Hide as an alias in the enum. That leaves two names for one meaning, which is the situation this rename is meant to end. Removing the overrides is not possible either, because the fixed getters are how the Telnyx request is shaped.

Each property needs care on its own. SubmitReferenceFieldName and the PhoneNumberManagement properties must still return the same fixed values, and only their attribute should change. The dictionary-backed properties (DataFields, HttpHeaders, ResponseFields) keep their lazily built fields and their discarding setters untouched. I also want to confirm that Hidden means the field is not rendered but still behaves like any other property, as Hide did. Elsewhere, Never is also being folded into Hidden, so it is worth checking that the two did not differ in some way this class relies on, such as whether the value is persisted. I should also scan the parts of this class outside the edited regions for any LabelPosition.Right or TopLeft, because those are renamed in the sibling files too.

The rest of the project has to move together with this file. Sinch, Twilio and the access-token connection are already being updated, and further files probably use the old names as well. A project-wide search for OzVisibility.Hide, OzVisibility.Never, LabelPosition.Right and LabelPosition.TopLeft should come back empty once the work is done. Otherwise one stray use breaks the build or leaves an inconsistent form.

A test should build the configuration form for the Telnyx connection and assert that none of the overridden HTTP settings are rendered. It should also assert that the fixed values still hold. SmsServiceUrl should be the Telnyx endpoint, DataFormat Json, and both phone number settings E164. StatusCodeValidationEnabled should be false and ResponseFieldValidationEnabled true. Setting SmsServiceUrl or DataFormat should not change what the getter returns. A compile-level check that the old enum names no longer appear anywhere would catch regressions cheaply.